The contact form page's code-built layout does not compile alongside the rest of its partial class. It repeats the constructor and the event handlers that the main part already provides. It uses controls such as the map, the zone list and the activity indicator that nothing declares, since no XAML generates fields for this page. Its zone list items come from a separate loader type that depends on namespaces this page should not need. The semibold font lookup also assumes the resource is a plain string. The page should build entirely in code, resolve its font, and render its zone items.

Right now this file builds the page by hand in InitializeComponent, but it still acts like a XAML-backed page. It carries the XamlCompilation attribute and relies on XAML-generated fields for MainContiner, list_zoneInfo, indicator, map, ZoneDetailPopUpView and the other named controls. It also defines its own constructor, the viewModel accessor, the tap handlers and the handler that clears map.Pins. The main part of the partial class builds those members, so these copies would collide with them. The loading-state setter that drives indicator.IsEnabled is different: it belongs with this layout code and stays.

I will declare the controls this file assigns as plain fields, typing the map as Xamarin.Forms.Maps.Map. I will drop the attribute, because there is no XAML to compile. I will fence the duplicated constructor and handlers off with a LEFT_OUT conditional instead of deleting them. That keeps the code readable next to the layout it refers to, and the sibling pages handle their duplicates the same way. Why this copy is kept apart is not entirely clear from here; it is enough that the main part's build wins.

For the zone items, ZoneItemTemplateLoader takes a fragile parentValues array plus a root reference, and it is probably the only reason the HelperFunction and Model usings are here. I will replace it with a DataTemplate over a LoadContactTemplate method on the page, which gives the template direct access to page state. That lets both usings go. I still need to check that LoadContactTemplate exists in some part of the class and that it covers everything the loader did with the controls it was handed, such as the grid, the frame and the list.

The CustomSemiBold resource appears to be stored as OnPlatform<string>, so a direct string cast fails at runtime. I will cast to OnPlatform<string> and rely on its implicit conversion to string. Unlike the sibling helpers, which accept either form, this version throws if the resource is ever a plain string, so I should confirm how the application dictionary defines it. A test should construct the page and check three things: layout runs without cast errors, the semibold font resolves on each platform, and list_zoneInfo renders an item from its template.